The CurveMerge component stalls, and can seem to hang, when it is given a densely connected network such as a grid of hexagons that share their edges. Users merging such nets must get a result promptly. The total length of the merged output should still equal the total length of the input edges, with nothing dropped or counted twice.

CurveMerge joins input curves into longer polylines, and the existing test checks merged lengths and counts on a small case. The problem is probably in how the merge picks its path at junctions. If it explores the ways to continue through each junction node by search or backtracking, the cost grows combinatorially as the number of junctions grows. A 5 by 5 honeycomb has 70 nodes, 48 of which are junctions, so it probably triggers that blow-up. I still need to read the merge code to confirm where the time goes. The fix I want is a pass that walks edges greedily, or roughly linearly in the number of edges, and never enumerates alternatives.

Beyond speed, the test should check that all 94 unit edges are covered exactly once. It does this by asserting that the merged lengths sum to 94. The test builds the hexagons with shared edges and runs the solve on a task, then requires it to finish within 20 seconds, so a regression fails instead of hanging the test suite. It adds a using for System.Threading.Tasks. Shared edges in that grid appear twice in the input, once from each cell, so the merge probably needs to drop duplicate edges. Whether that happens, and how, still needs a look.